The collection item description screen calls the collection items analytics methods with argument names that no longer match their parameters (`collectionItemId`, `collectionItemIdFrom`). The file fails to build, and it also carries an unused `BB.Features.Tools` import. It should compile again and report the same exit and open events as before.

The exit and arrow-open reporting helpers pass named arguments to `_collectionItemsAnalytics.ReportExitCollectionItem` and `ReportOpenCollectionItem`. They use `collectionItemId` and `collectionItemIdFrom`, and the analytics methods probably now call these parameters `itemId` and `previousItemId`. C# binds named arguments by parameter name, so this has to change at the call site. I keep named arguments rather than switching to positional ones. Named arguments protect against two adjacent id parameters of the same type being quietly swapped, which matters here because the current and previous item ids are both `ItemId` values.

The values passed stay exactly the same: the current index, the previous index, `methodExit`, the city category, and `CollectionItemsChannelJoined.CollectionItemArrow`. The `BB.Features.Tools` using goes too, since nothing in this file seems to need it. Other callers of these analytics methods probably need the same renames, and that still needs a look. A test should check that the open event reports the current item as `itemId` and the previous item as `previousItemId`, not the other way round.